A user whose password has expired, and who is still logged on from another machine, can bypass the forced password change. The login page warns that they are already logged on. After they answer Yes, they land on their home page instead of the expired-password page. Signing in directly from the first machine does redirect correctly. The answer to the "already logged on" prompt should keep that redirect. Separately, single sign-on puts a user into the session even when the login call itself reports failure. It should do so only after a successful login, and otherwise show the auto-login error.

In the manual login path, when the user is already logged on under a different identity (lastUser differs from Identity.CurrentUser), the code saves ALREADY_LOGGED_ON_FROM_ID as 0 and shows the UserAlreadyLogin box. It then returns without logging in. When the Yes answer comes back, the handler calls LoginAfterCheck(false), always with false. The direct path has the expiry information in `verified` at the time of the prompt. That value probably feeds the expired-password argument there. It is thrown away across the round trip, so the answer path treats every password as current and skips the PasswordExpired redirect.

The state already carries values across the prompt, such as TempUser and ALREADY_LOGGED_ON_FROM_ID. I'll do the same here: save `verified` under a "PasswordExpired" state key next to ALREADY_LOGGED_ON_FROM_ID. In the answer branch I'll read it with GetStateValue<bool>. I'll also clear it alongside the other prompt values, so a stale flag can't carry into a later login. Recomputing expiry after the answer would mean checking the password again, and the password isn't available then. Keeping the flag is simpler. The single sign-on branch (ALREADY_LOGGED_ON_FROM_ID of 1) goes through PerformSingleSignOn(true) and is unaffected.

While reading PerformSingleSignOn I noticed that it adds the result of user.Login to `result`. It then writes CurrentUser, LastRequestWindowID, LastRequestDateTime and LOGGED_IN_USING_SSO to the session, and calls DefaultHomeRule, without checking that the login succeeded. I'll do those steps only when result.IsSuccess is true. Otherwise I'll set success to false, so the existing `!success && result.HasFailed` check flags AutoLoginError. The comments there should say "logged in" instead of "found". One subtlety: `result` collects earlier results too. IsSuccess therefore reflects the whole run, not only this Login call. I believe that is acceptable, but it is worth a look.

The test should reproduce the whole flow. First sign in as bob with an expired password from CORP\laptop7 and check the PasswordExpired.aspx redirect. Then sign in as bob from CORP\bob and check that the UserAlreadyLogin box names laptop7 and bob. Then post __MSGBOX=Yes and check that the view again starts with the PasswordExpired URL. The existing password-change checks should follow from there. A test for the SSO failure case, expecting no CurrentUser in the session, would also be worthwhile.